Two things go wrong with line items. On a quote, selecting a line and pressing Up does not reliably show the lines in their new order, either at once or after the quote is reopened. On a brand-new work order that has not been saved yet, adding a line, or adding a text heading from the grid's context menu, does not save the work order first, so the new line has nothing to attach to. Both flows should work: moves should stick in the list and on reopen, and a new work order should be saved automatically and keep its first line or heading.

The work order presenter, and the two template presenters, call `AutoSaved()` before adding a line, adding a text heading or assigning a mechanic, but only when `View.FormMode` is `FormMode.Edit`. That condition is backwards. A record in Edit mode already exists. It is the Add-mode record, the one that is not saved yet, that has no id for a line's `ActionId` to point at. So the first line or heading on a new work order never finds its parent. The fix is to flip the check to `FormMode.Add` in each of these handlers.

The reorder problem has two causes. The grid binds lines in whatever order the service returns them, and that order is not guaranteed, even after a move. So the grid has to sort its source by `Sequence` when `EndDataBinding` runs, and reset bindings only if the order actually changed. I am also adding `AboveParent` as a case beside `MoveUp` in the business layer's sequence switch. The Up button probably sends that command for some lines, and the switch needs to treat it as a move up. A few smaller fixes go with this. `SelectedLineItem` should return null when the grid has no current row. Accept and reject on quotes should be switched off when no quote is selected. A picked product should start with quantity one and the product subtype.

The tests go through the real forms and commands, not the presenters alone, because the bugs are in the wiring. That means the mode check as a user reaches it, and the order the grid shows after a round trip. For the quote test, I seed two lines, "Labour" and then "Brake pads", through `LineItemService.AddLineItem`. Then I open the quote with an `EditCommand` and wait until the grid has two rows. I set `CurrentRow` to the "Brake pads" line, click the button whose text is "Up", and wait (with a timeout argument of 10) until the displayed descriptions read "Brake pads, Labour". Last, I reopen the quote and assert the same order. Checking only the `Sequence` values stored on the server would miss the problem users actually see, because the ordering happens on the client. The `open` helper closes everything first, so the reopen really rebinds from the service.

For the work order tests, I need a shared helper that opens a new work order through an `AddCommand` for a customer. The helper also sets a payment term, probably because saving needs one. Without it, the auto-save could fail for an unrelated reason and hide the real behaviour.

The line test clicks `ButtonAdd`, switches the add form to `LineItemMode.Custom`, and fills in "Wiper blades" with quantity 2 and unit sell 30. Then it saves. It looks up the work order by the open form's `UniqueId`, checks that it belongs to the customer, and checks that exactly one line, "Wiper blades", is stored against it. The heading test picks "Add Text Heading" from the grid's context menu, enters "Brakes", saves, and checks that the single stored line carries that description. Together these pin down that the first action on an unsaved work order saves the order and keeps the line.

Both tests depend on `AddLineItemForm`, `TextHeadingForm` and `LineItemMode`, so the test file needs usings for the line-item forms and view namespaces. Each test ends with `CloseAll` so no form stays open and leaks into the next one.